The test that checks opening the app with a saved session is too shallow and sits in the wrong place. It only checks that no popup shows, the user is not a guest and the store id is 1. It starts with the session already injected. We want the real journey covered: the first launch picks a store, and a later launch with credentials left on the device reopens that store with the user signed in.

Right now ConSesionGuardadaAbreLaTiendaConElUsuario calls Prueba.Ejecutar with a fixed company id of 1 and admin credentials, then checks three things: the popup stack is empty, UserSesion.userSesion.IsInvitado is false, and WebService.EmpresaId is 1. It never shows how the store or the session got there, and it never looks at what the user sees. It also lives alongside the back-navigation tests, which have nothing to do with choosing a store.

I'm removing it from this file. A dedicated store test class will cover the same path from start to finish. Inside one Prueba, the first Arrancar taps a store in the EmpresasPage list and checks its home page while the user is still a guest. Then the test writes Username and Password to SecureStorage, the way an earlier login would, and calls Arrancar again. The second launch must open the same store's home page. That test should pin down the title, the cover photos, hashtags, featured products, social and payment icons, and the shell colour. Before deleting Prueba.Ejecutar, I'll check whether anything else still calls it.